Enemies and pooled objects are reset to rotation "new Quaternion(0,0,0,0)", which is a zero, non-unit quaternion and not a valid orientation. On respawn, left-side enemies and reset objects should face the default, unrotated way in a reliable manner.

In WavesManager, when an enemy spawns on the left, or when it falls back to the left spawn point, its destination is set to the negated destinationDefault. Its transform.rotation is then set to new Quaternion(0, 0, 0, 0). That is an all-zero quaternion, not the identity. The identity has w = 1. A zero-length quaternion does not describe any rotation, so what Unity does with it is probably undefined. It may be normalized unpredictably or give NaN math later on. The intent is clearly "no rotation," so Quaternion.identity is the right value. Building new Quaternion(0,0,0,1) would also work, but the named constant says what is meant.

The same zero quaternion is used in the pool reset of DieAnimation and in the despawn reset of EnemyController. Those need the same fix, and the rest of the project still needs a search for any remaining copies. A test should spawn a left-side enemy and confirm that its rotation equals Quaternion.identity, with no NaN components. It should also check the same after a despawn-and-respawn cycle.